The loading screen currently switches scenes instantly, so its sprite animation is never really seen and the music-pause happens in the same frame as the next scene appearing. Loading should take real play time, roughly a second of animation on the loading scene before the target scene opens. The menu tests need to follow that timing.

Right now a command like "click 16" on the level select, or "key Escape" there, returns output that already contains the next scene, such as "[GameplayScene]" or "[MainMenuScene]". That holds only because the loading scene hands off straight away. Once loading plays its animation over time, these menu tests would see only "[LoadingScene]" in the immediate output and fail, even though navigation still works.

I'll add a shared helper in the Play class that runs the command and then "wait 1", joining both outputs. I'm not hard-coding the wait in each test, so the loading duration lives in one place. Every test that passes through loading, apart from the screen test of loading itself, has to use it: gameplay replay, menu and escape, game-over next, replay and menu, and these two menu cases. Assertions like "Audio: pause backgroundMusic" still match because the joined output keeps the first command's text. The screen test should pin down the loading timing itself: the sprite offsets, still "[LoadingScene]" after about 0.96 seconds, and the gameplay scene on the next run.